The test file declares its own private SafeFileEx subclass that reads and writes a text file. FilesHelpersTests already declares an identical SharedFile helper, so the logic lives in two places. The test should reuse the existing helper so there is one implementation to maintain.

In this test class, TextFile is a nested SafeFileEx subclass. It holds a public Text string, implements Read with File.ReadAllText and Write with File.WriteAllText, and SafeFileExReloadsWhenAnotherInstanceSaves creates a reader and a writer from it. FilesHelpersTests already has a nested SharedFile with the same shape: a Text field, a constructor that takes a file name, and a SafeFileEx base. So TextFile is a duplicate. I will delete it and build both instances from FilesHelpersTests.SharedFile. SharedFile is currently a private nested class, so it has to become internal before another test class can reach it. Moving the helper into a separate shared file would also work, but making it internal is the smaller step.

Before switching, I still need to confirm that SharedFile's Read and Write do the same plain text round-trip. The reload test depends on that, and on Text starting as an empty string, so it should behave as before. The test should still check that the reader picks up text the writer saves and should still delete the temporary file afterwards.